The test helper that exposes SoftHSM2 under each card's PKCS#11 file name does so with symbolic links. As a result, every "card library" is the same loaded library in the test process. On Windows, each card's library loads on its own. The tests should match that, so one middleware's library state cannot disturb another's.

Today `LinkLibraries` walks the cards and matches each `Pkcs11FileName` against `%VAR%rest`. It points the environment variable at the shared folder and runs `ln -sf` to make a link named as the rest of the path, leading to `SoftHsmLibrary`. The loader probably resolves those links to the same file and hands back one shared instance. That means initialise and finalise, and session state, are shared across what the service treats as separate middlewares. This matters more now that the PKCS#11 adapter keeps a session open on each listed slot that takes one, from `GetSlotList` until it is disposed. Disposing one adapter would probably tear down the library under the others and invalidate their handles.

I will use `File.Copy` with overwrite set to true, so reruns over an existing file still work. A copy is a distinct file, so each load is independent, as distinct DLLs are on Windows. I keep the method name but reword its summary. I also need to check whether `Run` is still used elsewhere. The card-writing tests, which rely on handles surviving between requests across middlewares, should pin this down.